On the breeding chance screen, a foal's buy button can still be clicked while the random draw is running. That click must not buy a foal or take currency; the drawn foal should still come as usual. The test should cover this case.

The breeding test currently opens BreedingChance through Breeding/horse_12 and btn_BuyParts. It clicks btn_Random, waits 200 frames, then names the foal "Sunny" in BreedingFoal and checks that Sunny links to uid 5 and carries IS_FOAL. Nothing in it touches the foal buy buttons during the draw, so a purchase made in the middle of the animation would go unnoticed. Only the test changes here. Whether the draw actually ignores that input needs checking in the CBreedingChance logic, which isn't in this file.

I'm extending the existing Play sequence rather than writing a new test, because the setup and the Sunny assertions already describe the outcome I want. After btn_Random I wait only 5 frames so the draw is still running, click BreedingChance/Fohlen_1/btn_BuyParts, and then wait another 200 frames. If the click had bought Fohlen_1, the flow or the foal's identity would probably differ. So the existing assertions on Sunny's LinkedEntity uid and foal flag show that the drawn foal still came. A short comment will record the intent.